This generated model file does not resolve its names reliably. It imports a `Constants` alias from `global::ServiceStudio.Constants`, and its debugger attributes are written as a bare `[DebuggerNonUserCode]`. Both depend on the surrounding using directives. Other partial files of the model are being regenerated with fully qualified names, and their imports are changing, so these short names can fail to bind or bind to the wrong thing. The file should compile on its own with no reliance on those aliases. Its runtime behaviour should stay exactly the same.

Today the file relies on the imports at the top of the namespace block. A local alias maps `Constants` to `global::ServiceStudio.Constants`. The visitor hooks `Accept`, `CallOnEnterOfVisitor` and `CallOnExitOfVisitor` carry `[DebuggerNonUserCode]`, as do the two collection-metadata generators `GetCollectionsThatMayHaveChildrenOfType<Type>` and `GetCollectionsThatMayHaveChildrenOfTypeDirectly<Type>`. That short name only binds if `System.Diagnostics` happens to be imported here. The sibling partials being regenerated now spell out types such as `global::BridaNia.Model.Implementation.Enumerations.Align` and `global::ServiceStudio.Serialization.IObjectAttributeReader`. This file should follow the same rule, so the shared import set cannot shift what it means.

I write each attribute as `global::System.Diagnostics.DebuggerNonUserCode`. The `global::` prefix matters because the enclosing namespace is `ServiceStudio.Model`, and a nested `System` directly under it or under `ServiceStudio` would otherwise capture the lookup. I drop the `Constants` alias as well. Before I remove it, I still need to check whether anything else in this file uses a bare `Constants`. If something does, it has to be fully qualified too, or the alias has to stay. Keeping the alias and qualifying only the attributes would leave the file half-dependent on local aliases, which is the exact fragility I am removing.

Nothing here changes behaviour. The generators keep their exact-type-equality branches and their lazy `yield` semantics, and the attributes keep their meaning. The main check is that the project builds cleanly. A quick test should confirm that enumerating `GetCollectionsThatMayHaveChildrenOfTypeDirectly<AbstractVariable>()` still yields `AbstractElementActionSignature.InputParametersCollectionMetadata` first.